The integral shop job test still expects the insufficient-currency hud tip to name 破风石 (wind-breaking stone). The shop's cost currency is 神兵积分 (divine-weapon points). The test should expect the tip that names the real currency, so it checks the right message.

In IntegralShopJobTest, the second captured screen is checked for several things. It must show three item names, three cost labels and three "今日可购买" limit labels. It must also contain exactly two "[HudTips]" lines reading "破风石不足，可通过神兵抽奖获取!". That wording names the wrong currency. The items in this weapon integral shop are bought with 神兵积分, and the tip suggests getting more through 神兵抽奖, which fits points rather than the stone. The expected text should therefore say "神兵积分不足，可通过神兵抽奖获取!". No other code file changes, so the job or shop code probably already produces this wording, and the test's old expectation has drifted from it. That is worth confirming before I edit.

I keep the count at two and keep Regex.Escape. The text still contains the "[" bracket, so escaping still matters. The point of the check is that two purchase attempts each show the tip once, and that stays unchanged. The later assertions are also unchanged: the third screen must show HudMain and must not show HudWeaponIntegralShop.